In the VIP login bonus stamp list, the quantity label on a TicketEx reward shows the wrong figure. Players should see how many extra tickets they will actually receive, as other gift types already do, so the displayed reward matches what is granted.

When building each stamp in AS_VIPLoginBonusClass, the code sets the "Count" tk2dTextMesh from gift[i].number for every type that passes the filter, and Money and Char are excluded. For TicketEx that is probably the wrong field. The gift entry also has a count member, and for TicketEx the amount granted seems to live there, while number likely means something else, such as an id. So the label shows a value unrelated to the reward.

The smallest fix is to pick count when the type is TicketEx and keep number for every other type, inside the same expression. That leaves the display of the other types unchanged. I'd like to confirm how the login gift table fills count and number for TicketEx, and whether any other screen that lists login gifts has the same mix-up. A test should check that a TicketEx stamp shows count and that other types still show number.